The scene-driving code that reads a player's typed commands and describes objects is cluttered with the fully qualified System.Globalization.CultureInfo.InvariantCulture at every place where it formats or parses a number. That includes camera size, panel alpha, progress bar value, label y position, the wait duration and touch coordinates. The repetition makes these long lines harder to read and review. I want the file to read cleanly, with culture-invariant number handling written the same short way everywhere. Behaviour must not change at all: every number is still formatted and parsed with the invariant culture.

Right now the helper that describes a component spells out System.Globalization.CultureInfo.InvariantCulture in full on each numeric branch. There is one for Camera's orthographicSize, one for UIPanel's alpha when below 1, one for UIProgressBar's value, and one for the localPosition.y of ChatText or TipsLabel. The command handler does the same thing. The "wait" command parses its seconds argument with float.Parse against the invariant culture. The touch or drag command parses two coordinates the same way when it is given an "x y" pair. Each of these lines ends up long, and the point-calculation line in particular chains two fully qualified parses inside a conditional expression. That makes it hard to read.

The need is readability, not correctness. Using the invariant culture matters here, because typed commands like "wait 0.5" must parse the same regardless of the host locale. The output strings such as alpha="0.5" have to stay stable too. So the culture argument must stay on every call. Only its spelling gets shorter. The file already has a block of using directives at the top for System, System.Collections.Generic, System.IO, System.Linq and System.Reflection. Adding System.Globalization there is the obvious fit, and then every call site can say CultureInfo.InvariantCulture.

I considered a static readonly field aliasing the invariant culture, or a small ParseFloat helper. Either one would add a new name to the class for no real gain. A using directive is the convention the file already follows for other namespaces, and it keeps each call self-explanatory. The format strings, like "0.##", stay exactly as they are.

The edge case to check is a name clash. If anything else in scope is called CultureInfo, the short name becomes ambiguous. Unity's namespaces and the project's own types probably don't define one, but the compiler will tell me. Other fully qualified names in the file, such as System.Threading.Thread.Sleep in the wait loop, are a separate matter. I'm leaving those alone so this change stays focused on culture handling. I should also search the rest of the file for any remaining fully qualified CultureInfo uses so the style is consistent throughout.

No behaviour changes, so nothing else needs updating. A test should still pin down the invariant formatting. Running "wait 0.5" under a comma-decimal culture should still step the expected number of frames. A drag to "10.5 20.5" should land on those coordinates. Showing a half-transparent UIPanel should produce alpha="0.5" with a dot, not a comma.